The vehicle inspection form cannot be built. Its constructor sets defaults and then builds its controls, but the setup it calls is missing, and so are the fields for the vehicle, customer, estimate and invoice. The form should build, open at its usual size, and show which vehicle is being inspected in its title.

The constructor calls InitializeComponent after setting its defaults, but no such method exists in this class. Fields the form relies on are also missing: the Vehicle, Customer, Estimate and Invoice objects, the scaling values (Scale_Form, Extend_Form, the 4k and 2k monitor flags, the font-scaling flags), tick1 and PDF. I will declare those fields here. I will also add a minimal InitializeComponent that only creates the components container, uses font autoscaling, sets a client size of 850 by 1100, and gives the form its name and the title "Vehicle Inspection". It places no controls, because the designer pieces declare them and none is positioned yet. I am not inventing a layout.

The Load handler, Form_cars_inspection_Load, is probably wired in the constructor. It appends Vehicle.Year, Make and Model to the title. The handler assumes callers assign Vehicle before showing the form. I need to check the callers, because a null Vehicle would throw during load. A test should confirm that the title reads "Vehicle Inspection" before load, and "Vehicle Inspection: " followed by year, make and model after loading with a vehicle.